In the image list screen, several local variable names are misleading. The list that fills the type dropdown is called `dateList` even though it holds type labels. The selected template type is held in a variable called `num`. Readers of the image-cropping and template-sizing code have to work out what these hold. Please rename them so the names say what they contain, with no change in behaviour.

In `ImageListController`, the block that rebuilds `TypeDropdown` fills a list named `dateList` with `Dropdown.OptionData` built from `typeLabels` for each entry in `currentTypes`. It then passes that list to `AddOptions`. Nothing about dates is involved, so I'll call it `options`. Further down, `currentTypes[TypeDropdown.value]` goes into `num`. That value drives the switch that sets `CameraRollImage`'s `sizeDelta` per template type, such as `ImageDm.TYPE_SCENE`. It also decides whether the `TYPE_SCENE_PART` branch keeps the whole image or crops to the template's aspect ratio. It is an image type, so `type` fits. The surrounding code already uses `type2` in the loop, and that variable sits in a different scope, so the new name doesn't collide.

This is purely a rename. The switch cases, the sizes and the crop condition stay exactly as they are. I want to keep the same scope of cleanup I'm doing in `ImageDm.CheckDelete` (`sounds` to `processes`) and in `ProcessDm` (`updateSceneUtil` and `ingredients` to `values`/`value`). There's no behaviour to test beyond checking that the project still compiles. The dropdown should still list the same labels, and cropping should still differ between scene-part and the other types.